The content stream parser's COS reader has an unclear type name, ToolboxSet, that says nothing about what it does. Readers of the parser code cannot tell that it parses COS objects from the stream. Give it a descriptive name so the parser is easier to understand and maintain.

The content stream parser builds a fresh reader over the incoming stream at the start of each parse and keeps it in the internal cosReader field only while that parse is running. Both the field's declared type and the construction use ToolboxSet. The name is unclear and hides the object's job, which is reading COS objects out of the stream. I plan to rename the type to PdfCosParser, which matches the Pdf-prefixed naming of PdfCosObject and PdfContentStreamContainer. I prefer renaming the type itself over adding an alias or wrapper, because either would leave the opaque name in place.

Since cosReader is internal, the type definition and every other reference in the assembly must be renamed too. Any other code touching cosReader or constructing ToolboxSet probably needs the same edit. Behaviour should not change, so the existing parsing tests should pass unchanged. A compile-time check that no ToolboxSet references remain is enough.